When a ProxySettings is built with a user name, password and domain through one of its constructors, the credentials probably do not behave the same as when those values are set through the UserName, Password and Domain properties. Constructor-supplied credentials should go through the same handling as property assignment, so authenticated proxies work whichever way they are configured.

Today the three constructors that accept userName, password and domain write them straight into the backing fields m_userName, m_password and m_domain. Every other value in those constructors, such as Address, Port, BypassProxyOnLocal and BypassList, goes through its property. The setters for UserName, Password and Domain probably do more than store the field. They may refresh the IWebProxy Credentials object, normalise values, or keep related state in sync. Writing to the field skips that work, so a proxy built with credentials can end up looking unauthenticated or out of step. I still need to check exactly what those setters do.

The fix is to assign through the UserName, Password and Domain properties in all three constructors. That way construction and later assignment share one path, and I don't copy setter logic into each constructor. I need to check that each setter handles null or empty values, because callers may pass null for domain. I also need to check that no setter depends on state the constructor sets later; here the credentials are assigned last, after AuthMethod and the address fields.

A test should build the object through each constructor overload. It should then check that UserName, Password, Domain and the resulting Credentials match what you get by setting the same properties on a freshly built instance.